Several dialogs, including this printer-selection form, refer to dialog results and keys with the partly qualified name Windows.Forms. That only resolves because of a project-wide import of System, and it can become ambiguous if another Windows namespace ever comes into scope. The names should resolve the same way no matter how project imports are set, with no change to how the forms behave.

At present, butCancel_Click and butOK_Click set Me.DialogResult to Windows.Forms.DialogResult.Cancel or OK. OnKeyUp compares e.KeyValue with Windows.Forms.Keys.Escape and e.KeyCode with Windows.Forms.Keys.F1. Each of these depends on the compiler treating "Windows" as System.Windows. That holds only while System is imported at project level and no other namespace called Windows is visible, probably including anything under the root namespace. If either of those changes, the references stop compiling or bind to the wrong type. I am writing out System.Windows.Forms in full at every site. The wizard form already uses the short names Keys.Escape and Keys.F1, so adding an Imports line and shortening everything would also work. I prefer the fully qualified name because it needs no per-file import and leaves no room for ambiguity.

Behaviour has to stay the same. Escape closes the form with Cancel, F1 opens HelpFile, and OK still disposes mPrintDocument and calls ps.saveKnownPrinters. The same update is needed in the other forms, such as the print options, error display and wizard dialogs. A check should confirm that the project builds and that Escape, F1, OK and Cancel still return the same dialog results.